GameController mixes its own core job with a set of features that lean on classes still to come: special offers, the daily bonus and challenges, the plantation, the calendar, tournaments, notifications, push rewards, and the currency and match-3 type getters. The core cannot be read, built or brought up on its own, because every one of those features is woven through its start, its scene-change handling and its garden-load handling. I want the core controller kept apart from those features, with the game behaving exactly as it does now: the same start order, scene hooks, garden setup and public members.

Today GameController does everything in one class. In its start-up it builds the UI notifications and characters controllers, then the notifications, special offers, daily bonus, daily challenges, plantation, calendar, tournaments and PNController. It adds six of them to _units in a fixed order. OnLevelChanged tells UINotifications, then the daily bonus, challenges, plantation and whichever tournament controller is live (real or mock, found by casting). In the garden it calls Plantation.Init before running the queued _actionsOnGardenLoad. The two serialized getters, CurrencyGetter, Match3ManagerGetter, CurrentMatch3Getter and OnPNReceived also sit here, along with the Notifications using.

What I need is for the core to stand without those feature classes. They are tied into three places in the body of the controller: creation, the scene-change handler and the garden-load step. So a plain file split is not enough. The core has to call into them through something that still compiles when the feature side is missing. I'll make GameController partial and give the core three partial void declarations: CreateParts, OnPartsLevelChanged and OnGardenLoaded. A partial void with no implementation is dropped by the compiler together with its call sites. That means the core file compiles on its own, and it gets the full behaviour once the other half is present. I considered an interface or an event that the features subscribe to, but it would add indirection and a registration step. It would also leave the public properties, such as SpecialOffers and M3Tournaments, without a home. Partial methods keep those properties on GameController itself, where callers already reach them through the singleton.

Everything feature-side moves into a second part: the two [SerializeField] fields, _pn, the feature properties, the three getters, CreateTournaments with its disableTournaments and useFakeTournamentServer checks, and OnPNReceived. The Notifications using goes with it. The core's header comment should say the parts live in GameController.Parts.cs. UIGameWindow gets the same treatment. The members that reach the town, teams and match-3 level classes go into their own partial part. Those members are the plantation icons, dialogue bubble, teams button, reward animation, level window, customize windows and invite friends.

Order is the thing I must not disturb. CreateParts runs where the block used to be: after Characters and before the sceneLoaded subscription. Inside it the six _units.Add calls keep their old order. OnPartsLevelChanged runs right after UINotifications.OnLevelChanged. OnGardenLoaded is called only after the non-garden early return and before the queued actions are copied and cleared. So Plantation.Init still runs before any queued garden action. The serialized fields keep their names and stay on the same class. Unity should therefore keep the references already set on the scene object, but I'll check that in the editor.

Some limits apply. Partial methods have to return void and can't be public, which suits these three hooks. The public feature members, CurrencyGetter and OnPNReceived, exist only when the parts file is compiled. Any caller of them probably compiles only alongside it. I'll look at who calls them before assuming the core really stands alone. The tournament casting stays as it is; only where it lives changes.

A test should pin down the behaviour that must not move. After start, _units holds the daily bonus, challenges, plantation, calendar, tournaments and PN controller in that order. A scene change reaches UINotifications first and then the daily bonus, challenges, plantation and live tournament controller. A garden load calls Plantation.Init before any action queued with AddActionOnGardenLoad, and clears the queue. The tournament choice still follows the settings. The serialized getters still resolve in the scene.